The shooting code in CharacterShoot is full of needless indirection. It writes `base.transform` where `transform` would do, and `gunBullet.gameObject.name` when `gunBullet` is already a GameObject. Sibling scripts have the same noise. It makes the bullet, grenade and dynamite spawning paths harder to read and to grep, and it hides what is actually being touched.

I'd like these spots simplified to the plain, idiomatic form. Behaviour must not change in any way:
- Spawned projectiles must keep exactly the same names, positions and rotations.
- Other scripts that identify hits by "bullet(Clone)", "stab(Clone)" or "missile(Clone)" must keep working.

CharacterShoot renames the freshly instantiated bullet to "bullet(Clone)" unless it is a missile. It renames it to "stab(Clone)" when the weapon is "Knife". It reaches the name through `gunBullet.gameObject.name`. On a GameObject, `.gameObject` returns the object itself, so that hop adds nothing. Likewise, the grenade path builds `bombPosition` from `base.transform.position` with per-direction offsets, for up, down, left and right. The dynamite path instantiates at `base.transform.position` and `base.transform.rotation`. CharacterShoot derives from MonoBehaviour and does not hide `transform`, so `base.` is redundant there.

The fix is purely cosmetic. I replace `gunBullet.gameObject.name` with `gunBullet.name` and drop every `base.` before `transform`. I considered a deeper pass: caching the transform, or collapsing the four direction checks into a lookup. I'm holding off on both. The goal is readability with zero behavioural risk, and restructuring the direction logic or the offsets (±14 vertically, ±16 horizontally with +4 up) invites subtle mistakes. The `as GameObject` cast on the grenade `Instantiate` and the qualified `Object.Instantiate` on dynamite stay as they are in this file. I only touch the `base.`/`.gameObject` noise.

The same cleanup applies elsewhere:
- ChopperGunControl: same `base.` and `.gameObject.name` hops, plus a local confusingly named `gameObject` that shadows the component property. It should get a descriptive name like `missionParametersPrefab`. The Rewired `Player` field can drop its `global::` qualifier, as long as nothing else named `Player` is in scope there; that needs a look at the compile.
- TurretFire: the "enemybullet(Clone)" rename.
- ChopperMovement: the repeated `transform.gameObject.transform.DOMove`.
- EscManager: a redundant cast on a generic `Instantiate`.
- SpriteOcclusion: awkward parenthesised `GetComponent` calls.

What a check should pin down:
- Firing with a normal gun yields an object named "bullet(Clone)".
- Firing with the Knife yields "stab(Clone)".
- A missile keeps "missile(Clone)".
- Grenades and dynamite spawn at the same offsets and rotation as before.
The project compiles, though a member declared with `new` to hide `transform` would still compile, so compiling alone does not confirm that no member shadows `transform` in the touched classes.